When the intro fly-in is skipped with a tap, any further touch that begins, or a new left mouse click, stops the menu's tweens again and restarts the slide-in. The menu buttons never settle and the sound-effects control never appears. A skip should work only during the fly-in. Once the slide-in has started, touches should leave it alone so the menu finishes.

In `MenuCameraMove`'s input handling, every touch in `Input.touches` with phase `TouchPhase.Began` calls `iTween.Stop`, moves the camera to node 2 of `CamPath` and runs the slide-in at once. The mouse branch does the same on `GetMouseButtonDown(0)`. Nothing checks whether the slide-in has already run. In the test host the touches array stays set to Began after a "tap" step, so the skip probably fires again on every update. Each time it cancels the staggered `iTween.MoveTo` calls started in `OnCompleteTween`, and the later parts, such as `_soundEffects`, never get there.

I'll keep a private flag that `OnCompleteTween` sets, and guard both the touch and mouse branches with it. The skip then fires at most until the slide-in begins, whether it came from the path ending or from a skip. I'll fix the comment to match. The test should tap after the fly-in has ended, keep running well past the slide-in, and assert that `_soundEffects` is active. The existing check of the `_moreGames` position should still pass.